Two calls in the WelvoLor client ignore what the caller asks for. The RT audio check only reports real-time audio mode when the registry holds exactly 2, so any other non-zero setting is missed. Diag1 always sends diagnostic mode 0 whatever mode the caller passes. Both should honour the actual setting and argument, so that callers and tests get truthful answers.

Today the early return in the RT audio check fires only when REGISTRY.GetRTAudioMode() equals 2. That comment says the PC is always in RT audio mode when the back channel has VoWiFi, but any other non-zero mode, such as a plain "on" written as 1, falls through to the slower path. I'll treat any non-zero value as on, which matches how the registry helper reads booleans elsewhere (0 != GetULong). Zero stays the only "off". Diag1 is simpler: it takes a mode parameter but hard-codes 0 when calling PIPE_HELPER.Diag1, so I'll forward mode instead. The "E/S Service Failure" exception on a false return stays as it is.

I'm also dropping the nested TelemtrySummaryStats and TelemtrySummaryStatsPerDay classes here. The summary types probably now live beside the new telemetry registry readers, but I still need to check that TelemtrySummaryStatsJson builds against whatever definition remains and that no caller qualifies the old nested names. Tests should pin a few things. Setting RTAudioMode true, reading it back, then clearing it must round-trip. Diag1 should pass through a non-zero mode. The telemetry summary JSON should still serialize its count and data_array.